After View, Close All closes the tab that Indicators, Calculation Test opened, choosing that menu item again does nothing visible, and no tab comes back. Users expect the menu item to bring the tab back every time, the same way it does on first use.

Right now indicators_Click builds a new AboutTab only when tabIndicator is null. It is reused afterwards. Once Close All removes the page from twpsMain, the field still points at the detached tab, so the null check fails and nothing is added again. I could clear the field whenever the tab closes, but that would mean finding every close path, and Close All is only one of them. It is simpler to ask twpsMain.TabPages whether the page is still there, using IndexOf below zero. That covers any way the tab left, and it keeps the reuse when the tab is still open.

The test should use the real menus. It clicks the first item under the fifth top-level menu and expects an AboutTab. Then it runs the last item in the View drop-down and checks that a ChartTabPage is selected in the single TabWindow. It clicks the same item again and expects an AboutTab once more.